In the filter-setting panel, moving the row just above the catch-all ("其余") down puts it below the catch-all. Also, edits such as adding a range change the stored group immediately, even when never saved. The catch-all should stay last, and unsaved edits should stay out of the group.

The move-down handler allows a move whenever rowIndex is less than Rows.Count - 1. That means the second-to-last row, which sits directly above the catch-all, can swap with it. The catch-all is meant to stay last. Tightening the bound to Rows.Count - 2 stops the move from that position while other rows still move down normally. The other fix is in group selection. Today m_tableFilterSettings is assigned the very DataTable held in m_dictFitlerSetting, so the grid edits the stored group directly, while saving replaces it with a separate copy. Binding the grid to tb.Copy() keeps edits local until save. I could instead copy inside each edit handler, but a single copy at selection covers every edit path.

Any code that expects the grid table and the dictionary entry to be the same object needs a look, probably the save path. A test should select the group, select the first row (in a two-row group, the one above the catch-all), move it down, and assert that row 1 is still "其余". It should then add a row without saving and assert that the stored group still has 2 rows.